When one actor input of a PhysX pair node changes to null, to a disposed actor, or to an actor without a scene, the pair registered for the old actors is never removed. The old contact or filter settings stay active in the scene. Any change to either actor input should drop the old pair, even if no valid new pair can be built.

Today `reg` is set to true only inside the innermost branch, that is, when the new actor is non-null, has a `Scene`, and its `Actor` is not disposed. So if an input is swapped to null or to an invalid actor, `reg` stays false. The re-registration step further down, which probably unregisters the old pair before building a new one, then never runs, and the stale pair survives. The cause is that "the input changed" and "we know a scene for the new pair" are mixed into one flag.

My fix is to set `reg` whenever `inActor1[0]` or `inActor2[0]` differs from the cached actor. The scene is still taken only from a valid actor. I would rather not add a second flag for this. What I still need to check is the code after this block: with `reg` true, it must tolerate a null actor, or a `scene` that is null or stale, and skip creating a new pair in that case instead of throwing. It should still remove the old one. A test should swap one actor to null and then assert that the old pair is gone and that no exception is thrown. It should also swap in a valid actor and confirm the new pair is registered.